In the text tween component, the per-frame pulse value is kept in a local called `temp`, which hides what it is and makes the alpha and size formulas hard to follow. The value should have a name that says what it means. Behaviour must not change.

In the update loop, alpha is folded so that the phase stays in a back-and-forth range. Its absolute value is then clamped to 0..1 and stored in `temp`. That one value drives both branches. For Type.alpha it sets opacity to tweeningMinValue plus `temp` times the remaining range up to 1. For Type.size it scales originalSizes by 1.25 minus half of `temp`. Calling it `pulse` makes both formulas readable as "where we are in the pulse". The related comments already speak of a smooth back-and-forth pulse.

This is a rename only, limited to the local and its two uses, so the arithmetic and clamping stay the same. The image tween has the same `temp` local and gets the same rename so the two files stay parallel. No behaviour test is needed. Existing tween visuals should look the same after a compile check.